Across the UI pages, server responses are checked for success in inconsistent ways: each page compares the status code against a different constant or enum, and helpers are called with differing argument styles. In the subject list this affects the category column and the delete action. Success checks should rely on one agreed result status, so deletions confirm and resync reliably and the code stays consistent.

In the subject page, the category column renders its label through the static EnumExtensions.DisplayName call. The delete handler calls HttpClientDelete with the named arguments endpoint: and controller:, then treats the reply as successful only when StatusCode equals StatusCodes.OperationSuccessful. Other pages compare against unrelated values such as Status200OK, QueryMessage.ResultType.Ok or LocalEnums.SuccessFailureWarning.Success. Because every page has its own notion of success, a check can drift away from what the server actually returns. I'm standardising on QueryMessage.Status.Success everywhere, because that status belongs to the response type itself. A shared constant class would just add one more competing definition.

Here I'll compare against QueryMessage.Status.Success. I'll pass "Subject" and "Delete" positionally, since the helper's parameter names seem to be changing (the session page now uses ctl:). I'll also switch to the sub.SubjectCategory.DisplayName() extension form. The null-query branch stays as it is. On success the page still runs SynchroniseSubject and shows the success alert. A test should pin down that a delete returning the Success status triggers a resync and a success alert, and that any other status does not.